The intercepts view model file has accumulated using directives for namespaces it no longer references. These include the intercepts models, the managers, the mobile authentication models, and the UIControls constants and verticals namespaces. This clutter hides the file's real dependencies and makes the IDE flag them as unused. Trim the directives down to what the code actually needs, with no change in behavior.

The file sits in Jalvitor.Udb.Mobile.ViewModels.Intercepts. It imports several namespaces that probably lost their last reference over time: Jalvitor.Udb.Mobile.Core.Models.Intercepts, Jalvitor.Udb.Mobile.Managers, Jalvitor.Udb.Mobile.Models.Authentication, Jalvitor.Udb.Mobile.UIControls.Constants and its Verticals child. I want to drop these and keep everything still in use, such as Core.Models.Authentication, Core.Services, Core.ViewModels, Udb.Models.Historic and Xamarin.Forms. I am choosing to remove directives rather than reorganize or sort them, so the change stays minimal and easy to review. Other view models and pages in the project are getting the same cleanup.

The main risk is a type that still resolves only through one of these namespaces. A good example is an extension method, which the compiler's unused-import hint sometimes misreports. Another is a name defined in both Authentication namespaces, though C# reports an ambiguous reference as a build error rather than silently picking one, so removing one import cannot change which type is picked. The test is simply that the solution builds with no new errors and the intercept screens behave as before.